After an operator is selected, online or from the offline cache, the background sync can end up started twice, so work is duplicated and writes can overlap on the local database. Selecting an operator should start the background sync exactly once on both paths.

Today both operator-selection paths call StartBackgroundSync only after NotifyAuthenticationStateChanged(GetAuthenticationStateAsync()). On the online path it also comes after the fire-and-forget _syncManager.FullSyncAsync(). Reading the authentication state again probably leads to the background syncs being started from that side too, when they do not look started yet. The later explicit call then starts a second set. The fix is ordering: call StartBackgroundSync right after the operator data is in place and before the state is read again. That way whatever reads the state sees the syncs as already running. This is less invasive than changing the notification or the read path. The FullSyncAsync call keeps its place after the notification.

Duplicate syncs writing at the same time also show up elsewhere. ForgetCachedAnswersAsync needs to take DbLock before ExecuteDeleteAsync, because the background syncs write under that lock. It is still worth checking whether StartBackgroundSync has its own guard against repeated calls. A test should select an operator through each path and assert the background sync starts once.